In the EE programming panel, choosing a phone number's interface in the interface combo updates the local EEPROM image. In monitor mode, with a panel connected, the change never reaches the panel and is not marked as modified. It should be sent to the panel and marked like other edits.

The handler for the interface combo, cmbNtelInter, rewrites the high nibble of the selected number's protocol byte. It masks b_reg with 0x0F and ORs in the new bits, so param_num[n].protocollo in the local image changes. Unlike the other fields, it never calls AddToSync and never sets color_modify when monitor_mode is on. So the edit stays local and the user gets no sign that it is pending. The fix is to follow the existing pattern: when in monitor mode, register b_reg with cmbNtelInter for sync and recolour the combo. I use the same guard the rest of the panel probably uses, not a separate send path.

The test picks number index 1 in lstNTel and interface index 1 in cmbNtelInter. It first asserts that the local protocollo becomes 0x1F. It then waits until the simulated panel's Eeprom.param_num[1].protocollo reaches the same value, which shows the value actually arrives there.